The reading-room status of a lending point is tested by comparing the status to a bare literal 1 in more than one place, such as the order-readiness check and the bReadingRoom property. This should be one named definition so that these checks stay consistent and readable. A leftover unused static comparison field should also go.

Right now the order logic treats a copy as ready when siglaDef.ReadyToOrder holds. It also does so when it is the last item and either it is handed out in a reading room or bp.STATUS equals 1. The property bReadingRoom elsewhere repeats the same literal 1. Nothing ties these two to each other. If the status code for a reading room ever changes, or someone misreads what 1 means, the checks drift apart silently. I'll define a named constant on BPDef, bpReadingRoom, and compare against it in both places rather than use bReadingRoom here. I'm not sure bp has that property available in this spot, and keeping the comparison on STATUS leaves behaviour unchanged.

While I'm in this class, the static Comparison<int> az is never used, so I'll drop it. Its value must stay 1, so that behaviour does not change. A test should confirm that a last item at a status-1 point still counts as ready to order.